The business layer has several misspelled or unclear names that spread across classes. Every business class keeps connection-string fields spelled "ConnectionSring…". The data helper method is named "ConexioTG". In the papeleta class, the dollar-printing method carries a cryptic "dll" suffix, and the PDF font variable is named after Times New Roman even though it uses an undefined bold font. The lealtad repository type and its insert method have typos or truncated names as well. These names confuse readers and make searching unreliable. We want the names corrected consistently everywhere, with no change in behavior.

Right now every method in the papeleta class starts by assigning `this.ConnectionSringTG = DataRepository.ConexioTG()`. It then passes that field to a repository call such as `GetRegistrosPapeletas`, `SetPapeleta` or `GetTiposImporte`. The same misspelled field also feeds the `GuardarBitacoraErrores` calls in the catch blocks of both printing methods. `ConnectionSringCentral` is declared but never used in this file. The tabulador, seguridad and lealtad business classes follow the same pattern.

The problem is only in the names. "Sring" is a typo for "String", and "ConexioTG" drops the final "n" of "Conexion". The dollar-printing method is called `ImprimirPapeletadll`, and "dll" suggests a library rather than dollars. Its sibling prints the national-currency papeleta, so `ImprimirPapeletaDolares` names the distinction that actually matters. Inside both PDF builders, the font local `New_Roman_10` is constructed as `new Font(Font.UNDEFINED, 10, Font.BOLD)`. The name implies Times New Roman, which is not what the code uses. A name that describes a bold, size-10 font is honest, and `fuenteNegrita10` matches the Spanish used elsewhere in the file.

I'm doing plain renames rather than something larger, such as moving the connection string into a constructor or a shared base class. That refactor would be tempting because every method repeats the same assignment, but it would change structure and risk behavior. The aim here is readability with identical runtime behavior. The connection string is still fetched per call, the repository calls are unchanged, and the PDF layout, spacing and text stay exactly as they are. I'm keeping `ConnectionStringCentral` even though it is unused here, because removing it is a separate decision.

Renaming `ConexioTG` is the part that reaches beyond this file. The method lives on `DataRepository`, so its definition has to change along with every caller. Those callers are the tabulador, seguridad and lealtad business classes, plus probably others I still need to search for. In lealtad, the `LealtadReporitory` type becomes `LealtadRepository`, which means renaming the class itself, and the truncated `InsertCli` becomes `InsertClientes`. Renaming `ImprimirPapeletadll` breaks any controller or caller that invokes it by name, so I need to search the solution for it. If it is exposed through a web endpoint or referenced from a view or script by string, a compile-time search will not catch it, and I need a text search as well. The same applies to `InsertCli`.

On edge cases: the two printing methods each declare a local font variable. Renaming it inside each method scope does not collide with anything, since the new name is not used elsewhere in those methods. The `ImpresionEnCurso` lock and the fixed PDF file names are untouched. I need to make sure no reflection or serialization depends on the field names. They are private, so that is unlikely.

For testing, the build passing is the main check, because a missed reference fails compilation. Beyond that, I want a behavioral check that both printing methods still produce their PDFs with the same content for a known folio. That test should also confirm the not-found folio path still returns `exito = false` with the same message. A quick check that login and the papeleta queries still reach the database would confirm the renamed `ConexionTG` returns the same connection string.